The Sierra test suite leaves three pages without coverage. Nothing checks that the Intel SVID page opens from its menu item and shows its controls. Nothing checks that the Manufacturer Info page writes the hex typed into its MFR_ID box to the register. Nothing checks that Manual VID Control writes a new VID when an output voltage is picked for Loop B. Add tests for these so a broken menu wiring or write path shows up as a failure. The two private helpers that read a page's control dictionary through reflection should also be simplified to use the shared member lookup.

The suite already has a theory that takes a menu handler name, a page type name and a control name, then checks that clicking the item shows that page. It covers non-linear control, current balance, power state transition, AMD SVI2, Nvidia PWM and multi-function, but not Intel SVID. Adding one more data row for "tsmIntelSVID_Click" with "SierraSVID" and "nudLoopATempMax" brings that page in at almost no cost. I am picking nudLoopATempMax as the probe control. I probably need to confirm it exists on SierraSVID and is the kind of control the theory expects.

For the Manufacturer Info page I write a fact that follows the same steps as the other tests: build the offline board, click "tsmMFRInfo_Click", and cast the visible page to SierraMFRInfo. Then set txtMfrID.Text to "1A2B", press the write button, and assert that UsbCommandModule.GetRegisterValue for Sierra.MFR_ID equals &H1A2B. The point of the test is that the text is parsed as hex and not decimal. A value containing letters makes a wrong parse obvious, because it either throws or gives a different number. Reaching txtMfrID directly assumes the field is accessible from the test, which is the usual case for designer-generated controls, but I should check it compiles.

Manual VID Control is harder. From what I understand, the Loop A write path picks its target based on the device's DeviceMode, and nothing sets that for a Sierra device. A Loop A assertion would therefore test an unset mode, so I limit the test to Loop B and say so in the doc comment. That way nobody later adds a Loop A case expecting it to pass.

The voltage combo probably fills its items based on loop configuration. Before opening the page I seed LP1_NPH_MAX with 2 so Loop B counts as populated and cboLoopBVout has entries. I read LP1_VID_SETTING_I2C, select the last item, write, and assert the register changed. I am not asserting an exact VID value, because that would tie the test to the voltage-to-VID table. The weaker claim that the register changed still catches a dead write path. The edge case is that the last item's VID could equal the starting register value. With an offline default that is unlikely, but if it ever happens this is the assertion to revisit.

The ControlRegister and ControlRegisterOrNothing helpers each repeat a GetField call with instance, public and non-public binding flags. There is a Member helper used elsewhere in this class that does the same lookup, so I route both helpers through Member(page, "ControlDictionary") and cast the result. One thing to check: if Member only looks up fields, behaviour stays the same. If it also looks up properties, that is still fine for this field. Once these two helpers are changed, the BindingFlags import may no longer be used in this file, so I should check whether anything else still needs it.